In the teach stage, a character's percentage attack bonus is ignored when attack damage is calculated. Only the flat attack bonus is applied. Both attack paths should also include the percentage bonus, so tutorial damage matches what the character's stats promise.

In TeachStage's damage calculation, both branches build healthPoint from the base attack and the multipliers. One branch uses tmpAtlMultiple, the other uses m_AttackPointValue × tmpestimate × totalAtkMultiple. Each then adds the flat m_AddAtkPoint before the defense step. m_AddRatioAtkPoint, which the character already carries, is never read here, so percentage buffs have no effect. My plan is to add (int)(healthPoint × m_AddRatioAtkPoint / 100f) in both branches, right before the flat bonus. That way the percentage scales the multiplied base attack but not the flat addition. I treat the field as a whole-number percent, hence the division by 100. The cast truncates toward zero.

A ratio of zero leaves current behaviour unchanged. In the second branch, the bonus is applied before the later check that lets damage of exactly 1 skip defense, so a bonus can move damage off or onto 1. A test should pin this down: with a base of 100, a ratio of 50 and a flat bonus of 10, the pre-defense value should be 160, before the defenseMultiple step.